Importing a backup through DataManager no longer builds. The profile, work day, note, finance, project and period-info stores have reworked their save methods, and the import still calls them the old way. Some model names also appear to clash between namespaces. I want import to work again on top of the current store APIs, with the same behaviour as before. Each imported profile, work day, note, finance model and period-info row should be written as a new row, and child rows should be re-pointed at the new profile ids. Backup restore is how users move their data, so it can't stay broken.

The import loop inside DataManager takes each profile and clears its Id. It saves the profile with `insert: true, newWorkTime: false`, then records the old-to-new id mapping. Work days, notes and finance models follow the same pattern: when their ProfileId is in `profileIdMap`, it is remapped, the Id is zeroed, and the row is saved with `insert: true` on the shared connection. Projects are saved with `insert: true`. Period info goes through `_periodInfoStore.Set(..., connection: conn)`. All of this runs inside a wrapper that receives `_analytics`.

The stores have moved to a common parameter vocabulary. The event handlers now call `SetProfile(profile, isForce: false, isFromEvent: true, connection: ...)`, where they used to pass `isOriginalStore`/`doSync`, and `SetNote` probably follows the same pattern. So `insert` and `newWorkTime` no longer exist, and the import has to express "write this as a fresh row, not as a synced or event-driven update" in the new terms. For profiles, work days, notes and finance models that is `isForce: true` with the connection kept. The project store apparently has an import-specific switch, so that call becomes `isImport: true`. The period-info store names its connection parameter `conn`. I'm only mapping the old call sites onto the new signatures, not reshaping the import. The alternative would be to keep compatibility overloads on the stores, but that would leave two vocabularies side by side, which is the situation the store rework seems to be getting rid of. I still need to confirm in each store that `isForce` with a zero Id really inserts and writes back the generated Id. `profileIdMap` depends on `profile.Id` being set after the call.

This file also imports several namespaces. Once the other changes land, `Profile`, `Note` and `FinanceModel` probably resolve ambiguously, because another referenced namespace likely defines types with the same names. I'll add using aliases that pin them to `WorkingTimer.SharedObjects.Models`. That is less intrusive than fully qualifying every use.

A test should import a backup containing two profiles plus work days, notes, finance models and period info. It should then check that every child row points at the newly assigned profile id, not the one from the backup. It should also check that rows whose ProfileId has no matching profile are skipped, and that re-importing creates new rows rather than overwriting existing ones.